Calling Operation with Subtract on two bitmaps of different sizes, or with a null input, fails instead of quietly leaving photo1 alone. Callers should get their original photo1 back, same object and pixels intact, and no bitmaps should leak on the normal path.

Today the Subtract branch passes Subtract's result straight into new Bitmap(...). When the inputs are null or differ in size, Subtract probably returns null; I still need to confirm that. The constructor then throws, so photo1 is never reassigned or disposed, but the caller gets an exception rather than a no-op. There is also a leak on the success path: the bitmap Subtract returns is copied and then never disposed.

I'll keep Subtract's result in a local and break out of the switch when it is null, before touching tmp. That keeps the original reference and its pixels. Otherwise I copy it into photo1, dispose the difference, then dispose the old bitmap. Catching the exception would hide other failures, so an explicit null check is cleaner. The doc comment should also say photo1 is unchanged for null or mismatched inputs. The test should subtract a 6×4 image from a 5×4 one, then assert the same instance comes back with its earlier pixel values.